The helper that runs prompts one after another has no way for callers to add a prompt and get its result back. A prompt that never finishes also blocks every prompt queued after it, forever. Callers need to queue a prompt, await what it returns, and optionally give a time limit in milliseconds. Past that limit the queue moves on and the caller sees a cancellation.

The helper keeps a `_queue` of `Func<Task>` guarded by `_lock`. `ProcessQueueAsync` runs the head entry, removes it only once it finishes, then moves to the next, so prompts never overlap. An entry can't carry a result back to whoever queued it, and a hung entry stalls the queue. I'll add a generic entry point. It wraps the caller's `Func<Task<T>>` in a plain `Func<Task>` and hands the outcome to a `TaskCompletionSource<T>`, so the queue's own shape stays as it is. The entry is added under the lock. `ProcessQueueAsync(true)` is kicked off afterwards without awaiting it. I still need to check exactly what that flag means and that a call made while the queue is already running doesn't start a second runner.

For the time limit I race the prompt's task against `Task.Delay`. If the delay wins, the returned task is cancelled and the wrapper returns so the queue advances. The prompt itself is not stopped and keeps running in the background. With no timeout, the wrapper waits on the prompt indefinitely. A synchronous throw from `fn`, a faulted task, or an argument `Task.Delay` rejects all end up in `TrySetException`. That way the wrapper never faults the queue runner. The old using directives are no longer referenced, so I'll drop them, and a build will confirm that.

Tests should check four things:
- Results come back in queue order.
- A second prompt doesn't start until the first finishes.
- A timed-out prompt cancels its task and lets the next one run.
- An exception reaches the caller and the queue keeps going.